When an active event mapping rule has no condition set, or has a condition set without a name condition or a type condition, the event prefilter crashes with a null reference. The later condition check accepts such rules. The prefilter should agree with it: a rule with no condition set should pass through, and a missing name or type condition should behave like an empty one rather than failing.

The prefilter lambda first drops inactive rules. It then reads eventMapping.Conditions.EventNamesCondition.SelvirioEventNames and IsNameFieldCondition, and later Conditions.EventTypeCondition.EventTypes and its IsNameFieldCondition, all without null checks. The existing comment already notes that ValidateConditionSet allows either condition to be null, so the prefilter is stricter than the real check and probably throws a NullReferenceException for valid rules. I want the prefilter to stay a filter that only narrows what ValidateConditionSet would see. A null Conditions should therefore return true and go on to ValidateConditionSet, which accepts it. I could skip such rules instead, but that would disagree with the later check.

For missing sub-conditions, I use null-conditional access compared with == true or != true. A missing name condition then neither matches the name list nor counts as a name-field condition, so evaluation falls through to the type check, the same as an empty name list. A missing type condition counts as no type match, and the rule survives only if its name condition matched or is a name-field condition. The case rules stay as they are: names are compared case-sensitively and types ignoring case. The test should pin down three things: a rule with null Conditions produces a single result, a null name condition is still accepted, and a null type condition with a non-matching name entry is rejected.